The Construct method that builds a pelrodor_ClickThrough from a data reader declares each local on one line and assigns it a few lines later. This spreads simple setup over many lines and is harder to read. The wanted outcome is a tidier method that behaves exactly as before.

Right now Construct declares the pelrodor_ClickThrough local and then assigns it a new instance separately. It does the same for advertisementIDColumn and clickThroughColumn, declaring each and then setting it from reader.GetOrdinal. Nothing about this is wrong, but the blank-line-separated pairs make the method look longer and more involved than it is. I will fold each declaration into its initialiser. I am keeping explicit types rather than switching to var, so the reader stays close to the existing style and the column variables clearly read as int ordinals.

Behaviour must not move. The GetOrdinal calls still happen in the same order. The IsDBNull guards still skip NULL columns, so the constructor defaults remain, as the existing comment says. The assignments through GetInt32 are untouched. A test should feed a reader with values, and one with NULLs, for AdvertisementID and ClickThrough, and confirm the same properties come out. Other repositories probably share this pattern and may deserve the same tidy-up; that still needs a look.